Partial sync computes the wrong end point. The end search begins at the last line being synced, not at the line after it, so if that line already carries sync data, its own begin time is taken as the end of the range. The range should end where the nearest synced line after the selection begins, matching how the begin bound is found.

The method that finds the sync end takes the LineIndex of linesToSync[^1] and iterates allLines.Skip(unsynchedIndex). That start position is the last line being synced itself. For every line it skips the ones that are not IsSynced and looks for the first synced one. When the user re-syncs a selection whose last line is already synced, that line is picked, and the range ends at its own start, which cuts off the audio it should cover. The comment even says so, contrasting it with the begin search, which stops before the first line. I make the end search symmetric: skip one more so it starts after the selection. The doc comment and the inline comment need rewording to say "after its last line" instead of "from its last line on".

If no synced line follows, the existing fallback to the end of the last segment still applies. Skip past the end of the list just yields nothing, so a selection ending on the final line is fine. A test should sync a selection whose last line is already synced, with another synced line after it. It should check that the end equals that later line's begin and that the segment SyncInfo bounds are computed from it.